The stack panel's public API and internals use the misspelled names `ChildsCount` and `_childs`. These read wrongly to anyone using or maintaining the control. The property should be called `ChildCount`, and callers such as the result screen's note animation should use that name. The panel must behave exactly as before: adding children, `GetChild`, clearing, the layout done by `Sort`, and the reported `Size` must all stay the same. This belongs to a wider spelling and naming tidy-up across the UI code. The aim is to make the code easier to read without changing how anything works.

`StackPanel` is a `KGUI` that keeps a private list of child controls, named `_childs`, which is created in `Awake`. It exposes the count as a public `ChildsCount`. `AddChild` appends a control and parents it to the panel. `GetChild` returns null for an index past the end. `Clear` forgets the children without detaching them. `Sort` lays the children out. The `Size` getter returns the widest child's width and the summed heights. That sum includes `Offset` between children and `VerticalMargin` top and bottom. Nothing in this behaviour is wrong. The only problem is the naming, and `ChildsCount` is visible to every caller.

I want a pure rename. The field becomes `_children` and the property becomes `ChildCount`, and every use inside the class follows. That covers `AddChild`, `GetChild`, `Clear`, the one-, two- and many-child branches of `Sort`, and the loop in `Size`. Every expression keeps its exact arithmetic. That includes the two-child `Translate` case with its half-offsets, and the loop that places each later child below the previous one with `ZOffset * i` on z. It also includes the `maxWidth == -1.0f` fallback in `Size`. I will not touch conditions, comparisons or the early return for a count of 0 or 1.

I could keep `ChildsCount` as an obsolete alias that forwards to `ChildCount`, which would avoid breaking callers. The code here is all in-project, though, and the compiler will flag every stale reference. A leftover alias would just keep the misspelling alive. So I rename outright and fix the callers. I know the result control loops over `_elements.ChildsCount` when it animates the notes in, so that becomes `ChildCount`. I still need to search the whole project for any other uses of `ChildsCount`, including any reflection or string-based lookups, which the compiler would not catch.

Serialization is the edge case I care most about in a Unity rename. `_childs` is private and has no serialize attribute, and it is rebuilt in `Awake`, so probably no scene or prefab data refers to it by name. The fields that designers do set are left alone: `ZOffset`, `VerticalMargin`, and the `Offset` that `Sort` and `Size` read. Their saved values therefore stay intact.

The same pass tidies names elsewhere, and those changes should stay just as behaviour-neutral. In the result control, a short local becomes `tile` and `lUser` becomes `leaderUser`. The screenshot rect is assigned directly rather than through a temporary, with the same expression. In the statistics screen, `complitedAchievements` becomes `completedAchievements` and `sc` becomes `counter`. In the war report, the overridden colour properties become `FlipColor` and `PositiveColor`, `CreateCross` names its parameter `index`, and `Palette.Millitary` becomes `Palette.Military`. Those last renames mean the base `FactionReport` members, any other overrides, and the palette definition must all change together, or the project will not compile.

A test should fix the layout in place before and after the rename. `Size` should be zero with no children. With two children, the example from the comment should hold: heights 100 and 60 with `Offset` 20 move the first child up 40 and the second down 60. With three or more children, each child's y should follow from the previous one with z stepping by `ZOffset`. Beyond that, `ChildCount` should match the number of `AddChild` calls and drop to zero after `Clear`, and `GetChild` should return null past the end. The note animations in the result screen should still run once per child.